In the signal-details dialog, pressing Select when no signal in the list is selected should leave the device's address box untouched. Today it fails because the code assumes something is selected, so the user's address is not kept as it was.

The selection handler lb_SelectedIndexChange reads lbSignalName.SelectedItem and calls ToString on it, then takes the first five characters as the address. If BitFlag is set, it takes eight characters when there is a comma at index 5, or otherwise appends ",00". It never checks whether anything is selected, so a null SelectedItem leads straight to a null dereference. The test pins this path down: a single-entry list, a bit device opened with "00100,01", the user clicks btSelect without picking a row, and the address box must still read "00100,01".

The simplest fix is to return early from the handler when SelectedItem is null. I prefer that to clearing the address or inventing a default, because "nothing selected" should mean "change nothing". I'll add a sentence to the summary comment saying so. The btSelect path probably routes through this handler, but I still need to confirm that the click does not touch EditAddress some other way. Word devices take the same early return, so they are covered as well.